Rectangular hollow sections go by several different names in the connection code: RectHollow here, and elsewhere HSSRect, RectangularHollowSection and RECTANGULAR_HSS. The builders that size the upper and upper-right branches should recognise a rectangular HSS under the same shape name that the rest of the code base uses, HSS_RECT. Then a rectangular tube brace gets the same treatment in every place that decides its connected thickness or usable in-plane depth. It also stops the code drifting apart each time the shape names are tidied up.

In this builder, rectangular hollow sections are matched as SectionShapes.RectHollow in five switches. One is the shape check for the upper-right branch, grouped with L, HSS_CALVALIN, WideFlangeAttachedToItsStem and WTFlush. One is the upper-right in-plane depth calculation, which returns the full InPlaneDepth with no deduction. One is the connected-thickness switch, which returns ConnectedThickness. The last is the upper-branch depth calculation, which again returns InPlaneDepth unchanged. The other builders and connection classes are moving to SectionShapes.HSS_RECT in place of RectHollow, HSSRect, RectangularHollowSection and RECTANGULAR_HSS. This file has to follow, or its switches will name a member the rest of the code no longer uses.

The fix is a straight rename of RectHollow to HSS_RECT in each case label. The behaviour of every branch stays the same. Full depth is still returned for rectangular HSS, and connected thickness is still taken from the vertical data. I am not merging RectHollow and HSS_CALVALIN into a single case. They are treated differently in the depth switches, where only the rectangular case is labelled here.

One switch in a bracing-connection file ends up listing HSS_RECT twice. C# rejects duplicate case labels, so I need to check that spot and remove the extra label. I also need to make sure no other switch in this file or its siblings carries both names. Some other names also change in the same sweep, WeldTypeDraw.NONE to None and SectionRotationAngle.Degree0 to Angle_0, so the build should be checked as a whole. A test should build an upper and an upper-right branch with a rectangular HSS section. It should confirm that the usable depth equals InPlaneDepth, that the thickness equals ConnectedThickness, and that the shape check does not throw.